Several savings menu entries have no working screen and no test coverage: the pending-due, pending-gift-issue, purchase-weight and chit-collector reports, transaction edit (MnuSavTransactionEdit) and online accept (MnuSavingsOnlineAccept). Staff need to see which accounts still owe instalments or await a gift. They need the gold weight bought and each collector's receipts over a period. They must be able to correct a wrong receipt so the customer ledger reflects it, and to link a closed account to the sales bill that took it. Each of these should work end to end, with tests that pin the behaviour down.

The savings test class builds its fixtures through an `Account` helper whose `AddReceipt` inserts one SavTran row per instalment. It fills SavNo, scheme, date, amount, RecIssNo (800000 plus the instalment number), No_Ins and remarks, but it leaves RefNo empty. None of the existing tests depended on RefNo. The transaction edit screen does: it finds a receipt's rows by SavNo, RefNo, RecIssNo, YearControl and the old RecDate. With RefNo null, the `RefNo=@RefNo` match never succeeds and the edit would silently change nothing.

I could make the edit screen treat a null RefNo as a wildcard. That would loosen the key a real receipt is found by, only to suit fixture data. It is better for the fixture to look like a real receipt, so `AddReceipt` should write RefNo too. I'll reuse the same `@r` parameter, so RefNo equals RecIssNo and stays unique per instalment. The reports that only count receipts probably ignore RefNo, so the existing tests should be unaffected, but that needs a run to confirm.

All four reports share one shape: a scheme combo, two date pickers and a View button, answered through message boxes. I'll add one `View` helper. It picks the scheme when one is given, sets `DtpFrDate` and `DtpToDate`, clicks `CmdView`, and returns the messages seen through `TaggingTests.Answering`. It looks controls up by name, so it works for any of the forms. Each report test then checks two things. A range that should be empty yields exactly "No Records Found". A range that should match yields no message, and the grid carries the expected row.

The numbers come from the fixtures, so I'll choose them to make each boundary clear. For pending due, an account joins on 9 May and pays two instalments of 1000, probably May and June. A From date of 10 May must exclude it. From 9 May to 30 September gives five months due, two paid and 3000 pending. For the gift report, two identical accounts are set up and one gets a GiftTrans issue row. The "ALL" scheme choice must still list the other one with 3000 paid and leave out the gifted one. For weight, three 1200 receipts each carry 0.2 weight. A June-to-July range counts two instalments, 0.4 weight and an average rate of 6000, followed by a TOTAL row. For the chit collector, two 700 receipts are tagged with collector 77. The report should show the collector id and the customer name, with a TOTAL of 1400 on the third row.

For the edit screen, the test enters the savings number, presses Enter, selects row 2 and presses Enter, and checks that instalment 2 came back. An amount of 0 must give "Invalid Amount". An amount of 1250 must give "Edit Success" and leave the row with amount 1250 and edi='Y'. The customer ledger then has to read the change back with a total of "2250.00". That ledger check is the real point: the correction has to land where the ledger looks.

For online accept, the fixture closes the account on 1 July and adds a Collection row of flag CH on 2 July with RecIssNo 4321 and RefNo 8765. Viewing 3 July must find nothing. After viewing 2 July and accepting the account's row, SavMaster must hold OnLineAdjt 'Y', OnRefNo 8765 and OnRecIssNo 4321. The refreshed grid must no longer list the account, because only unlinked accounts qualify.